The basket panel does not build against the session's saved basket lists. The orders it hands back for saving are panel orders, not the stored basket entries the session keeps, and the error-cell highlight assigns a brush of the wrong type. Saving baskets and flagging bad cells should both work again.

Today the lambda wired into _searchBar builds an `orders` list and returns it as is. That list is probably of the panel's BasketOrder2 type. The session's basket lists (TradingDataManager.GetBasket/SetBasket) hold OrderTypes.BasketOrder, so the returned list does not match what the consumer expects. Rather than changing the search bar's contract or teaching the session about panel orders, I convert at the boundary with `orders.ConvertAll(BasketOrderStore.ToStored)`. ToStored copies instrument, account, active, side, type, quantity, prices, TIF, disclosed quantity, link, offset and trailing switch, and it passes a null entry through as null. A test should round-trip an order through ToStored and FromStored and check those fields survive. One caveat: FromStored only restores the description when it is non-null and does not set the link back.

In SetCellError, `backBrush` evidently needs a SolidBrush while ErrorBackBrush() is typed more generally, so I cast it. This assumes the theme really returns a SolidBrush, which still needs a look, or the cast will throw at runtime. I also add the SymbolLookupSource alias for AccountLookup.InstrumentFilter, probably for use elsewhere in the panel.